In the EntityTree code that merges units sharing the same title and superior unit (SJDW), the local variables are called `aaa` and `ccc`. These names say nothing about what they hold and make the merge logic hard to read. Give them descriptive names without changing behavior.

Inside the loop, once a set has at least two tables (`alltables.Count < 2` skips the rest), the code groups `alltables` by a key built from `Title` followed by `SJDW` and stores the result in `aaa`. It then filters to groups with more than one member and stores that in `ccc`. The foreach iterates `ccc` as `years`. The surrounding Chinese comments explain the intent: same unit name plus same superior unit means the entries should collapse into one record. The variable names explain none of this.

I'll rename `aaa` to `groups` and `ccc` to `duplicateGroups`, since these say what each holds. The grouping key, the `Count() > 1` condition and the loop body stay exactly as they are. Both variables are locals used only inside this block, so nothing else needs updating. `years` is also vague, but it is used throughout the loop body, so I'm leaving it alone to keep this change small. Since behavior is unchanged, no new test is needed. Any existing merge test should keep passing.